The scene scripts build float arguments for iTween calls with explicit casts, such as (float)0 for a rotation amount and (float)1 as the z component of a Vector3 scale. This is noisy, it differs from the float literals used right beside them (1.4f, 0.8f), and it makes the calls harder to scan. I want these written as plain float literals in Scene4, and in the same way in Scene3. Behaviour must not change at all: the same tweens, the same target values, the same timings.

Scene4 has three spots where a float is made by casting an integer. The Scanner's RotateBy passes "z" as (float)0. The looping ScaleTo on "next" after the scan uses new Vector3(1.4f,1.4f,(float)1). In nxtscene, the ScaleTo on "next" uses new Vector3(1.5f,1.5f,(float)1). Most values near them are already float literals (though the "time" values are plain ints), so the cast is just an odd form. I rewrite them as 0f and 1f. That keeps the float type, which matters for the "z" value: iTween reads it from a Hashtable, so it arrives boxed, and a boxed int could be read differently than a boxed float. Dropping the cast entirely and writing a bare 0 could change how iTween treats it, so I keep the f suffix instead.

For the Vector3 constructor arguments, a bare integer would convert implicitly. Scene3's tree1 scale calls do exactly that, becoming new Vector3(1,1,1). In Scene4 I still use 1f, so the z component matches its float neighbours, and the output is identical either way. No other argument, such as "speed", "looptype", "easetype", "islocal" or "time", is touched. The easing, pingpong looping and timing stay as they are.

Scene3 gets the same cleanup in its "next" scale calls, its tree1 scale calls and its trigger ScaleTo on the collided object, so both scenes read alike. It is probably worth grepping the other scene scripts for leftover (float) casts inside iTween.Hash too. This is purely a matter of syntax, so no new test is needed. A quick play-through that checks the Scanner rotation, the pulsing "next" button and the final scale-up look the same is enough to confirm nothing shifted.